Camera occlusion handlers that have already been told the camera left them can be told again, or processed from the wrong slot, after the tracking is reset. Each handler should receive exactly one exit per entry, and a reset should fully forget what was being tracked.

The reset loop calls OnCameraExited on every non-null entry in _activeHandlers, but leaves both that handler and its entry in _collidedObjectIds in place. On the next RaycastNonAlloc pass, the slot still holds the old handler. The code then treats it as "a different object now occupies this slot" and exits that handler a second time. So after exiting, I clear the slot to null and set the id to int.MinValue. I'm probably choosing that value because it should never match a real object id, so the next hit counts as new. That is simpler than adding a separate "exited" flag.

In the raycast loop, _handler is not set from the current slot before the null check. Its later use probably still sees a value left over from an earlier iteration or call, so I assign it from _activeHandlers[i] first. A test should reset tracking, raycast again, and check that OnCameraExited fires once per handler.